Archive data that arrives for a device as a ready table, one row per time stamp with columns named after the archive fields, cannot be stored in that device's source (Natural) archive today. Those rows need to be written there. A row whose time stamp already exists should be overwritten, not duplicated, and text values should be read into the proper column types. Without this, archives gathered outside the normal poll never reach the database. The same service code also needs to keep building now that several enum names it uses have changed.

This part of the service already writes current values and rebuilds archives. It has no entry point that takes an `ArchiveTable` for an `EquipDef` and puts its rows into the device's Natural table. The nearby copy path only fills columns that exist both in the scheme fields and in the table. Here the archive headers are themselves the table field names, so I can resolve each header once with `classInfo.FindMember` and keep that member array for every row.

I want an upsert, not delete-and-insert. A header set may cover only some columns, and deleting rows would lose the values in the columns that are not covered. I load the existing rows in one query over the equip id and the time-stamp range, from the minimum to the maximum `ToInt()` value in the table. I key them in a dictionary by `Key.TimeStamp`, and any row not found there is created with `CreateNewObject`. `CreateArchiveTableIfNotExists` returns true when it has just created the table, and then there is nothing to load, so I skip the query, as `SaveCurrent` already does. Each record also gets the `Time` store field set from the row's time stamp. Everything commits once at the end.

Several edge cases shape the code. An empty table returns `Ok` at once, without creating a table. A missing Natural class info returns `ErrorEnum.EquipTypeTableEmpty`. Headers that match no member, key members and non-persistent members are skipped, so the key is never overwritten from the data. If a row has fewer values than there are headers, the loop stops at the shorter length. If two rows share a time stamp, the dictionary hands the second one the record created for the first, so the later values win. For values, blank or whitespace text becomes null. Strings are stored as they are. DateTime must match "dd.MM.yyyy HH:mm:ss" under the invariant culture. Other types go through `Convert.ChangeType` after a comma is replaced with a dot, so decimal commas parse correctly. Nullable member types are unwrapped first. Text that does not parse throws, and nothing in this method catches it, so the caller sees the exception and nothing is committed.

The enum references also have to move to their current names. `ArchivePropertyEnum.Main` becomes `DbBaseArchivePropertyEnum.Main`, both where the Main bit is set and in the two filters that look for rows with that bit clear. `PollDataTypeEnum.Empty` becomes `None`, `CurrentAll` becomes `All_Currents`, `ErrorType.OK` becomes `ErrorEnum.Ok`, `SystemMessageStatusEnum.Inactive` becomes `InActive`, and `EquipSettingsCheckResultEnum.IsOK` becomes `Ok`. These probably only follow renames made elsewhere. I still need to confirm that the numeric values are the same, especially for the Main bit, because that value is used in a bitwise filter on stored data.

A caller probably needs to be wired in, likely from the archive file parsing in the poll task. Whether that caller handles the `ErrorEnum` result and parse exceptions still needs a look.

Tests should cover these cases:
- A stored row at an existing time stamp is updated in place, and a new time stamp inserts a row with the equip id and time stamp set.
- Columns absent from the headers keep their stored values.
- Unknown headers and key columns are ignored.
- "1,5" parses to 1.5, blank text writes null, and a date in the expected format parses.
- An empty table returns `Ok` without touching the database.
- A missing Natural class returns `EquipTypeTableEmpty`.